The colour helpers in this graphics unit work, but they are hard to read and review. The screen device context is requested with an odd cast of zero, the check for a white button face compares against a bare number, and the light-colour calculations wrap every channel value in redundant conversions and casts. The local holding the colour parts has a meaningless name. I'd like these routines tidied so the intent is plain at a glance, using the named colour where one exists. The returned colours must stay exactly the same, because the rest of the painting code depends on them.

Three routines need attention. GetRealColor takes the screen DC by passing a zero handle written as ((IntPtr)0L), asks GetNearestColor for the closest displayable colour, and releases the DC. GetLightColor packs its three TcxColorPart arguments into a ColorPartSet called NewLocalVar1. It converts the window, highlight and button-face system colours to RGB. It returns the highlight colour when the button face is 0 or 16777215. Otherwise it blends each channel through BlendColorChannel and rebuilds the colour with RGB. GetLightBtnFaceColor lightens each channel of the button face with LightenChannel and then passes the result through GetRealColor.

None of this is broken. The problem is noise. ((IntPtr)0L) is just IntPtr.Zero. 16777215 is white, and the enum has a name for it. In GetLightBtnFaceColor each channel goes through Convert.ToInt32 and a byte cast on the way into LightenChannel, and again on the way out. GetRValue and its siblings already yield a byte, and LightenChannel probably takes and returns one, so both wrappings look like no-ops. In GetLightColor, AHighlight is cast to TColor even though it already appears to be a TColor. The local NewLocalVar1 tells the reader nothing. It should be called AColorParts, matching the parameter naming style, and passed by ref to BlendColorChannel as before.

I'm choosing to rename and simplify in place rather than restructure into a helper that splits and rejoins channels. The reason is that the goal is readability with no change in behaviour. Keeping the same calls in the same order makes it easy to check that each result is unchanged. Moving code around would make that review harder.

Edge cases need care in two places. First, TColor.clWhite must exist on TColor with the value 16777215. Elsewhere the code uses clWindow and clBtnFace unqualified, so I need to confirm the qualified enum member is actually there and holds that value. Otherwise the white check quietly changes. Second, in GetLightColor I plan to drop Convert.ToInt32 around BlendColorChannel and keep only the byte cast. If BlendColorChannel returns an integer or a byte, the two forms give the same result. If it returns a floating-point value, they do not: Convert.ToInt32 rounds to nearest, with ties to even, while a direct cast truncates. That would shift some channels by one. I still need to look at BlendColorChannel's signature before settling on this. If it returns a floating value, I'll keep an explicit rounding step. The black check, which casts ABtnFace to int and compares it with 0, stays as it is.

Nothing outside these routines should have to change. The signatures, return types and the ref parameter of BlendColorChannel stay the same. The renamed local is private to GetLightColor. GetRealColor still releases the DC it acquires, using the same zero handle.

A test should fix the outputs. GetLightColor should return the highlight colour unchanged when the button face is black or white, and it should give the same blended RGB as before for a mid-tone face across several part weightings. It's worth including values where a blended channel falls on a .5 boundary, since that would expose any rounding difference. GetLightBtnFaceColor should produce the same lightened, palette-matched colour as before. System colours depend on the machine, so the comparison is most reliable when driven through BlendColorChannel and LightenChannel with fixed channel inputs, or with known system colours set up for the run.